Undoing a saved actor-profile edit does nothing useful today. The profile panel applies edits to the actor live, so by the time Save records the step, the "before" state already holds the edited values. Undo should return the actor's name, colour and measurements to what they were when the edit began.

Right now `SetActorProfileData` builds its undo state with `new ActorProfileData(profile)` at save time. The panel has already pushed the typed name and height onto the component, so that snapshot equals the "after" data and undo is a no-op. `IsEditProfileMode` is a plain auto-property, so nothing records the state at the point editing starts. The natural hook is entering edit mode. I'm turning `IsEditProfileMode` into a backed property that captures the profile into `profileBeforeEdit` only on the false-to-true transition. That way, setting it true twice does not overwrite the original with already-edited values.

`SetActorProfileData` should then use that snapshot when there is one, falling back to a fresh snapshot for callers that never entered edit mode, and clear it so a later save does not reuse a stale "before". Leaving edit mode without saving leaves the snapshot in place, but the next edit overwrites it, so that is probably fine.

The test should open the editor, change the name and height, save, undo, and check that both the name and the height go back.